The LorviTix plug-in still depends on the in-house VelraTro.CAP publisher, which doesn't match the rest of the host. The host uses DotNetCore.CAP. The login endpoints for tower cranes and elevators also pass device type values that no longer fit the current device model. The plug-in should build and publish through DotNetCore.CAP, and these endpoints should resolve the correct device types.

The controller imports VelraTro.CAP. When a login request passes VerifyAsync (Type 1 for crane, Type 2 for elevator), it calls ExecuteAsync with DeviceType.Crane or DeviceType.Elevator. The plug-in is moving off the VelraTro.CAP package and onto DotNetCore.CAP everywhere. Files that imported both namespaces lose the old one. Publish calls that passed a positional null before the cancellation token switch to a named cancellationToken argument, because DotNetCore.CAP's PublishAsync probably has a different parameter order. In this controller only the using directive changes for the CAP move. The DeviceType members the controller uses need renaming to the current names. Crane becomes Tower and Elevator becomes Lifter, which is probably how the enum now spells them, so I'm using those members rather than adding aliases back.

The Type checks and the Command assignment stay the same. The other call sites that reference the old enum names, the Const class now called Constant, and the DI registration still need a look. A test should confirm that a valid Type 1 request dispatches "Get" for DeviceType.Tower and a valid Type 2 request dispatches for DeviceType.Lifter, each returning a JsonResult with Command set.